The text box control with an attached button and numeric input has three visible faults. Setting ShowButton to false leaves the button on the form, because the button already in the parent's controls is never hidden. The button is also shown while the control itself is hidden. Numeric values, whether assigned in code or typed and then rewritten to normal form, are formatted with the current culture, so the decimal separator can differ from one machine to the next. Numbers should always show in one culture-neutral form, and the button should follow ShowButton and the control's visibility.

When ShowButton is set to false, the setter only clears the TextBoxButton reference. Its own comment says the button already in Parent.Controls is not removed, so the button stays on screen and the control loses track of it. I keep the reference and set the existing button's Visible to false, guarding against null. ShowTextBoxButton already makes the button visible again, and I change it to copy the control's own Visible rather than forcing true. That way a hidden control does not bring up a visible button. Dropping the button from Parent.Controls and disposing it would also work, but then ShowTextBoxButton would probably have to build it again, and hiding is simpler.

For numbers, the validation step rewrites typed input with Convert.ToInt64(Text).ToString() for Integer and dValue.ToString() for everything else, and both use the current culture. The setter path assigns oValue.ToString() directly. I rewrite typed input as dValue.ToString(CultureInfo.InvariantCulture) in both cases, still only when SelectedValue is null, so an item picked from the list is left alone. In the setter I use Convert.ToString with the invariant culture, except for Date, which keeps its existing formatting. A case to check is that the Integer path now goes through dValue. "007" should still come out as "7", but very large integers could lose precision if dValue is a double. I need to check how dValue is parsed.

Tests should cover these points. ShowButton set to false hides a button that already exists, and setting it back to true plus ShowTextBoxButton shows it again. The button stays hidden while the control is hidden. "1.50" normalizes to "1.5" and "007" to "7" under a culture that uses a comma as the decimal separator. Assigning a decimal value gives invariant text, and a Date value keeps its current format.